The code that formats, highlights and exports test data uses names that say nothing or mislead. GetUnitVal takes a parameter called `vv`. The border highlight helper takes `b`. The CSV and spreadsheet exporters call the number of data units per packet `maxSize`, but it is not a maximum. They call the latest written row's timestamp `preTime`. The mark-point code has similar names. These names make the timing and interpolation logic hard to follow and easy to break. I want them to describe what the values are, with the behaviour and the exported output left exactly as they are today.

Today GetUnitVal(double vv, int index) clamps the incoming calibrated value into the decimal range before converting it. It falls back to vv.ToString() for unit combinations it does not handle. Its doc comment repeats the name vv. setBorderSelect(Border b) resets the previously selected border to white, colours the new one and focuses its text box. Both parameter names are single letters that add nothing. I'll rename them to value and border and update the doc comment so it refers to value.ToString(). Before relying on the new names I need to confirm that no field or property called value or border is read inside those two methods. A parameter with the same name would silently shadow it.

The bigger problem is in the two export routines. Both compute `maxSize = (int)DataSize / filterSize`. That is the number of data units in one packet after filtering. It is used to split the total tick span into per-unit steps and to advance pastTicks by one packet's worth of time. Nothing about it is a maximum. I'll call it unitsPerPack, which says what it counts and matches what the inner loop bound `DataSize / filterSize * chanelNum` walks through.

`preTime` is misleading in a subtler way. It is assigned a freshly formatted timestamp for every row written, both interpolated and real. It is then added to oData. Its only other role is the `preTime != null` check, which skips interpolation before the first real unit of an export. Calling it "previous time" suggests it holds a stale value used in a calculation, and it doesn't. It holds the row's own time. I'll rename it rowTime. The null test keeps working because the variable still starts as null and is first set when the first real row is written. I'm leaving the existing inline comments untouched.

In the mark-point code the same concept appears under another wrong name. fillPVMarkPointData takes a parameter `chanelCount`. It uses that parameter to divide a per-channel sample index into a pack offset and a slot inside the pack. That makes it a units-per-pack value, not a channel count, so I'll rename it unitsPerPack to match the exporters. I'll also rename its English comment and locals to sampleIndex, packOffset and slot. In the drawing loop, handCount becomes markCount because it counts mark points, and vv becomes point. I'm renaming rather than restructuring on purpose: the arithmetic, clamping and loop bounds stay byte-for-byte the same, so any change in output would point to a typo and not a design decision.

Renaming parameters and locals stays inside each method, so callers need no changes. The one thing to double-check is that every occurrence inside each method is caught, especially the repeated preTime assignments in both exporters. A leftover reference would fail to compile, so the build itself catches a missed one. A shadowing collision would not, which is why the field check above matters.

For verification, the main thing to pin down is that exported files are identical before and after. That means the same timestamps, the same interpolated values and the same row counts for a fixed capture, with insertNum both zero and non-zero, at the sample rates that pick each time pattern. GetUnitVal should still clamp huge values and still format to senorXSW digits. Mark points should land in the same pack and slot.